The EX-type and portable-buds checks in ProductExtensions are the only helpers in that class that cannot be called fluently on a product, so callers have to write ProductExtensions.CheckIfProductIsEXType(product). Let callers write product.CheckIfProductIsEXType() and product.CheckIfProductIsPortableBudsType(), consistent with the other extensions such as FindStereoPair.

Right now CheckIfProductIsEXType and CheckIfProductIsPortableBudsType are plain static methods taking IProduct?. The other helpers nearby, like FindStereoPair, are extension methods. I'll add the this modifier to both parameters. That keeps the method names, bodies and null-tolerant signatures unchanged, so existing static call sites still compile. Renaming the methods or wrapping them in new helpers would add surface without benefit. Because the receiver stays nullable and both bodies already use ?. on product, calling either on a null product returns false rather than throwing, the same as today. CheckIfProductIsPortableBudsType still calls CheckIfProductIsEXType(product) statically, and that is fine.

Once both are extensions, I can move call sites in other files to product.CheckIfProductIsEXType() style where that reads better. I probably also need to look for any other static class that defines a same-named extension on IProduct, because that would make calls ambiguous. Tests should cover each DE play type and the BaldwinType DE16 case through the extension syntax, plus a null product giving false.